The server code is full of explicit casts that add nothing. Delegates are cast to Delegate before Delegate.Remove, a system context is cast to the interface it already satisfies, and an event snapshot is cast to IFilterTarget before it is reported. Related classes have the same pattern around container unwrapping, owners and resource tables. The noise makes the event accessors and context handling harder to read and review, and it hides the casts that really matter. Please remove the redundant casts across the server sources. Compiled behaviour, overload choice and event add/remove semantics must stay exactly as they are.

Every custom event accessor in this class follows the same pattern. It reads the current handler field, builds a new invocation list with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange, retrying until the field still holds the value it started from. In the remove paths, both arguments are cast to Delegate before Delegate.Remove is called, and the result is cast back to OpcNodeAccessEventHandler, OpcMonitoredItemEventHandler or OpcMonitoredItemsEventHandler. Any delegate type already converts implicitly to Delegate, so the inner casts only add noise. The outer cast back to the concrete handler type is needed, because Delegate.Remove returns Delegate and the CompareExchange target is strongly typed. I keep that one and drop only the argument casts.

The same reasoning covers the other two spots in this file. Where the system context is set up, internalManager.SystemContext is cast to ISystemContext before it goes to OpcContext.GetOrCreate. That is probably already an ISystemContext, or a type that implements it. When a monitored item is created, the Content of the IOpcContainer<InstanceStateSnapshot> is cast to IFilterTarget before serverInternal.ReportEvent. InstanceStateSnapshot should already satisfy IFilterTarget. The cast to IOpcContainer<InstanceStateSnapshot> on DataStore is a real downcast, so it has to stay.

The one real risk with removing casts is overload resolution. An explicit upcast can be what picks one overload over another. Before I take a cast off, I need to check that GetOrCreate and ReportEvent have only one candidate that the uncast argument could bind to. If either has an overload taking the more specific type, dropping the cast would quietly change which method runs. The same check applies to the neighbouring files. ContentOrDefault and the a<StatusCode> helper on ContainerUnwrapper could be generic or overloaded. WithOwner, AddResources and Core.Start could each have several signatures.

Two cases in those other files need closer thought than a plain upcast. The filter check compares the unwrapped filter with the stack filter by reference, and the comments say so. With the object casts gone, the == binds to whatever operator the static types provide. I have to confirm that MonitoringFilter defines no operator overload, or the comparison would stop being reference equality. The Start call carries a comment saying the argument relies on an explicit conversion from OpcApplicationConfiguration. Without the cast, that call only compiles if Start accepts the argument as it is or an implicit conversion exists. I need to look at which method it binds to, and probably adjust or remove that comment so it matches the code.

I prefer taking the casts out by hand, site by site, over switching the event accessors to field-like events. A field-like event would also remove the hand-written CompareExchange loops. But that reshapes the accessors, which is more than this cleanup needs. The retry logic and its comments about racing subscribe and unsubscribe should stay exactly as they are.

Tests should pin down what must not move. For each handler kind, adding then removing a handler should leave the event with no subscribers. Removing a handler that was never added should leave the list unchanged. When the same handler was added twice, removing it once should still leave one call in place. A stress test that subscribes and unsubscribes from several threads should end with the expected count. Creating a monitored item for an event node should still report the snapshot through ReportEvent. Initializing the node manager should still set an OpcContext built from the internal system context and owner. For the filter cache, replacing the stack filter object should rebuild the wrapper, and an unchanged reference should not.